Several mission-related test classes each repeat the same Dispose override that undoes the static pause a level load leaves behind. They also reach private serialized fields and click NGUI buttons through helpers that live in the mission scene helper class, or through raw reflection. As a result, every new level-loading test has to copy the cleanup, and field access is spelled differently from file to file. The test suite should have a single shared home for this cleanup and for the field-access and click helpers, so tests stay short and consistent.

MissionFlowTests today derives from GameTestBase and overrides Dispose. The override checks PauseManager.IsPaused() and calls PauseManager.Unpause() before calling the base Dispose. Its comment gives the reason: a level load pauses the game until the mission scene unpauses it, and that pause is static, so it would carry over into the next test. SceneLoadTests, SquadTests, BossTests, AbilityTests and MissionSceneTests have identical overrides. That is six copies of the same four lines, and every new test that loads a level has to remember to add a seventh.

I'll pull that override into an abstract PauseTestBase that derives from GameTestBase, and move each of these classes onto it. A flag or hook on GameTestBase itself would also work, since the code there already resets static state such as Player, MissionLoader and analytics. But unpausing unconditionally for every test could hide pause leaks in tests that never expect a pause. A named base class also states the intent at the class declaration: this test loads levels.

The second duplication is field access. MissionFlowTests calls MissionScenes.GetField<T> and MissionScenes.Click everywhere. SceneLoadTests uses raw typeof(...).GetField with BindingFlags. These helpers belong on GameTestBase as public statics named Get, Set and Click, alongside the other shared helpers. Test classes then call them unqualified. MissionScenes, being a static class, reaches them through a using static directive on GameTestBase, so it drops its own SetField, Child and reflection import. That is why the helpers must be public rather than protected. Its Child(parent, name) calls become Add(name, parent), so the argument order flips. I need to check every call site of that helper, though a swap would not compile, since the parent is a GameObject and the name a string.

In MissionFlowTests the work is mechanical. Replace the base class, delete the Dispose override, and rewrite each MissionScenes.GetField<T>(x, "m_...") as Get<T>(x, "m_...") and each MissionScenes.Click(...) as Click(...). The calls to MissionScenes.SetEnergy and MissionScenes.SquadOf stay, because they are mission-specific state helpers, not reflection. The private ShowBriefing helper stays as it is.

There are edge cases in the new Get. It must keep what GetField did: find private instance fields, including ones that the declaring type holds for components such as UILabel, OpponentInfo, EnergyPopup and Button3D. It must also handle value types like the bool m_RefreshEnabled read inside RunUntil. If the lookup walks base types, fields declared on MenuBase or a screen base class still resolve. I'll check that the old MissionScenes version did the same so nothing regresses. The pause test still relies on Time.timeScale and PauseManager state within a single test. Moving Dispose to the base class does not change the order of operations, because Unpause still runs before base.Dispose tears down the world.

For verification, the existing tests are the specification. The J33–J38 flows must pass unchanged: attack-mode selection, the buy-fuel popup, PvP scene order, boss-event cost, retry/next and pause/home. The other PauseTestBase suites must pass too. Running them together in one process matters most, since a missed Unpause would show up as a later test starting paused. It is worth running the full suite in a single process to confirm the shared cleanup covers every class that lost its own override.